Each UI mapping class (functions, objects, values, string-based kinds) keeps its own copy of the same bookkeeping. Each has an ordered name list, a name-to-entry dictionary, the enum walk that fills them, the rule that a subclass re-mapping a base screen's name replaces it, and the "No X named" lookup. They can drift apart. I want one shared implementation so all mappings behave identically.

Right now UIFunctionMapping keeps a List<string> of names plus a Dictionary from name to a KeyValuePair of enum id and callback. Add walks Enum.GetNames and Enum.GetValues, appends a name only the first time it appears, and overwrites the entry on a repeat so a subclass can override its base screen. Call throws KeyNotFoundException with "No function named '...'" for null or unknown names. The object, value and string mappings repeat this nearly line for line, with only the entry type and the word in the message differing. I'll pull it into a generic table parameterised by entry type and constructed with the kind word. Its Add takes a factory that gets the enum value and the position in the enum. The position matters because the string mapping indexes allowedValues by it.

The function mapping then just builds its KeyValuePair in the factory and calls Find. The other mappings change the same way. Contains must now treat null as absent instead of throwing, and the replace-on-repeat doc comment moves to the shared class. Tests should pin down four things. Names stays in first-added order. A repeated name replaces its callback without duplicating the name. The message text stays exactly "No function named 'x'". A null name throws KeyNotFoundException.